The staff, player and agent detail panels build their text, the select button caption and the photo request through accessors whose names, such as InstanceHolder152, DualHolder06 and ConstantHolder029, say nothing about what they return. Anyone reading these views, or the comments that point at these accessors, has to dig into each helper to learn that one gives the age and ability text, one gives a nation or club name, and one gives the id used for the photo. The accessors should be named for what they read, everywhere they are used, with no change in behaviour.

Today the three branches in this file (player-staff, plain player, plain staff) each build a details string from ServiceHolder94, a few StringTable entries and InstanceHolder152. Each then sets SelectButton.Content from DualHolder06 applied to StateHolderSixtyThree of the person, puts that same object in SelectButton.Tag, resets PhotoImage.Source to ImageCache.Image, and calls LoadPhoto with ConstantHolder029 of that object. Nothing here is broken. The problem is that the names hide what each value is, so the comments have to explain it, and one comment even names ConstantHolder029 outright.

From how the values are used I can tell roughly what each accessor is. DualHolder06 returns a string shown as a button caption, and elsewhere IsNationNameMissing checks it with string.IsNullOrEmpty, so it is a nation or club name reader. ConstantHolder029 supplies the id that LoadPhoto uses to fetch a picture. Its body probably also escapes that id for a URI, and I will check that before settling the name. InstanceHolder152 sits between the name and the string table separators in the details line, which fits an age and current ability reading. I will go with NationAndClubNameReader, RecordIdAndUriEscaper and AgeAndCurrentAbilityReader, but I still need to read each accessor's body to confirm the names are accurate and not just plausible.

I could keep the old holders and add descriptively named wrappers, or leave them and add more comments. Both leave two names for one thing, and readers would still meet the opaque ones in other files. A straight rename of the accessor types, carried through every caller, is the only way to make the code say what it means. The same effort also renames other opaque accessors used in the player summary export and the staff condition checks, such as CedarHolder2, KnollHolder2 and BrushHolder2. Those belong to the same project but not to this file.

The callers do not all call these accessors the same way. This file uses Invoke, the agent and gamer view uses Fetch, and the summary writer uses Get. The rename must not touch which member is called, only the type name. Comments that mention the old name need updating too. Here that is the note saying LoadPhoto gets its id from ConstantHolder029 for the same object SelectButton holds. The other comments describe behaviour that does not change and stay as they are. For example, one notes that PhotoImage.Visibility is set after LoadPhoto, so the image shows even when LoadPhoto hid it for a low id.

Besides this file and the ones I know about, I have to search the whole project for any remaining reference to InstanceHolder152, DualHolder06, ConstantHolder029 and the other old names. That includes string-based lookups or reflection that would not fail at compile time. A clean build catches direct references, but a name used as text would slip through, so I want a plain text search as well.

Since behaviour should be identical, the test is a comparison. For a player-staff, a plain player and a plain staff member, the details text, SelectButton.Content, SelectButton.Tag and the id passed to LoadPhoto should match what they were before. PhotoImage and DetailsGrid should still end up visible. On the agent view, the ShowNation call and the photo request should use the same object as before. A check of IsNationNameMissing with an empty and a non-empty nation name would cover the rename in the condition helpers.